The UI test helpers leak state between tests. Dialogs recorded by one test, including the licence notice raised when the main form loads, stay visible to the next. A changed dialog reply persists unless each test restores it. An exception in a handler on the UI thread never reaches the failing test. Each test should start clean and fail visibly.

Right now the shared `Ui` helper keeps a static `Shown` list and a static `Reply`. Tests compensate on their own: `Send` clears `Shown` at the start of every run, and the stop-the-send test wraps everything in try/finally to put `Reply` back to "No". `NewMain` runs `Main_Load`, which leaves the licence notice in `Shown`, and one test even asserts on that notice. Separately, the STA thread that pumps work items does not set an unhandled exception mode. A throwing handler probably lands in Mono's exception window rather than surfacing as a test failure.

I'll add a `Reset` that clears `Shown` and restores the "No" reply, and call it from each test class's constructor. That replaces the scattered clearing and the try/finally. `NewMain` will clear `Shown` after `Main_Load`, so the licence notice is forgotten and the assertion on it goes away. On the pump thread I'll set `UnhandledExceptionMode.ThrowException` before the loop. For the second-click test, I'll let `Send` take a callback that runs with the form just before Enviar is clicked. The timer can then use that form directly instead of searching `Application.OpenForms`. The test should still pin down that exactly one message is sent and the second row stays unsent.